The "select all" and "clear all" pollutant buttons change the checkboxes in the pollutant grid, but the change is not treated like a hand edit. The page does not see the pollutant selection as changed, so the bulk selection may not be saved. The buttons also write numbers into checkbox cells instead of true/false. Separately, picking a construction phase start date with the date picker does not always restart the timer the way typing a date does. Both should behave like manual edits.

Right now btnClearAllPollutants_Click walks every row of DGV and sets the target column's cell to 0, and the select-all handler does the same with 1. Nothing else happens. When a user ticks one box by hand, the page presumably records "PollutantSelection" in gSubModule(Val(DGV.Tag)).DirtyFieldList, and that list is what the save path checks. The bulk buttons skip that step, so their changes can be lost. Writing integers into what is probably a checkbox column is also loose. I'll write True and False instead so the cell values match what a click produces.

After each loop I'll append ", PollutantSelection" to the dirty list. I only do that if it isn't already there, which I check by searching the list with ", " appended so the last entry is found too. I also skip it when the list is "All", because that already covers everything. Calling whatever the manual-edit handler uses would be cleaner, but I'd have to confirm that it has no side effects beyond marking the field dirty. Doing it inline keeps the behaviour predictable. The caveat is that the same condition now sits in two handlers.

For the date picker, dtpConstructionPhaseStartDate_TextChanged only handles TextChanged. I'll also attach it to ValueChanged, so choosing a date from the calendar reaches ResetTimer too. The gImportingDataFromFile guard still applies.

Tests should check four things. Each button leaves "PollutantSelection" in the list exactly once. An "All" list stays unchanged. Every cell ends up True or False. A calendar pick outside an import restarts the timer.